The app no longer builds against the reshaped radio core library. Several places in the main window still use old names: the TYT USB state for a missing driver, the handler for the TYT custom boot picture, and a named argument to the access-code prompt. Update the window code so it compiles and behaves exactly as before. A TYT radio with no driver must still lead to the driver-install question. "Своя картинка при загрузке" must still open the picture flow. The DM-32UV download must still ask for the access code under the same conditions.

The TYT flow runs `TytRadio.Detect` on a background task and compares the result with `TytRadio.Usb.NeedsDriver` to decide whether to offer the bundled driver. The USB state enum now calls that case `NoDriver`, so I only switch the comparison to it. The check still leads to the same dialog and the same early return. In the TYT write menu, the "Своя картинка при загрузке" choice calls `TytPicture(model)`. That handler now lives under the name `CustomPhoto` in another partial of `MainView`, and it probably writes the picture through `TytRadio.WritePicture` rather than sending a DFU blob directly. The DM-32UV download path calls `ConfirmCode(..., cps: false)`. Named arguments have to match the parameter name exactly, and the parameter is now `offerNoCode`, so the call must say `offerNoCode: false`. The meaning, probably "don't offer to continue without a code", stays the same.

I'm renaming the call sites rather than adding old-name aliases in the core. Aliases would leave two names for one thing, and the new core surface is still being filled in. Other files need the same kind of fix. The model list in `AnalogRadio.Models` now has `Title`/`Kind` fields instead of `title`/`type`, and the radio poll is now `WatchRadio`.

The menu labels and their string comparisons stay untouched, so user-visible text doesn't change. A check should confirm four things. The solution compiles. A TYT radio reporting the no-driver state still shows the install prompt. Picking the custom picture still reaches the picture flow. The DM-32UV code prompt still appears only when a code is stored but wasn't typed this run.